Two problems in the description panel. Every description shown in the text box is missing its first character. Also, clicking one of the tab labels ("zysx", "zcyj", "cycl", "fxts") before any line has been selected raises an error instead of just switching tabs. The full description text should show, and tabs should switch cleanly even when no line is selected yet.

The description is cut out of `str` between the marker `col + "#"` and `col + "@$"`. The text begins right after the `#`, at `i + col.Length + 1`. The current code starts at `i + col.Length + 2`, so it skips the first real character. The length `j - i - col.Length - 3` makes the slice end at `j - 1`, which drops one trailing character before the closing marker, and that part is intended. I move the start back by one and shorten the length by one, to `j - i - col.Length - 2`. The end stays at `j - 1`, and only the lost leading character comes back. I also correct the example offsets in the comment. A missing closing marker still makes Substring throw, and the catch still turns that into an empty box, so that behaviour is unchanged. A test should check that for col "A1" the whole text after `A1#` is returned, minus only the final character before `A1@$`.

In the label click handler, `serachtype` is set and then `setXMCode(xmcode)` runs right away. `xmcode` starts empty and setXMCode throws on it. I guard the call with `String.IsNullOrEmpty(xmcode)` rather than changing setXMCode, because the tab switch itself still has to happen. The blue/black label colouring that follows keeps running in both cases. A test should click a tab before selecting any line and confirm there is no exception and the label colours update.